A few methods in the tab-list code give a value to a single-use local variable and then pass it on or return it on the next line. This adds noise without helping clarity. The maintainer wants these spots simplified to direct expressions, with behavior left exactly as it is, so the file reads more cleanly.

There are three places where a temporary adds nothing. The number-key handler builds a KeyEventArgs into key_e only to assign it to e.key. The loop that rebuilds a tab page list assigns All.Memos to a local variable on every iteration before calling Find on it. The divide routine stores the result of SelectedTabPageList.DivideMemo in ret and then returns it. Each local is read exactly once, right away, so I can inline it without changing what gets evaluated or in what order.

The All.Memos case needs a little care. If All.Memos is a property, it is now read once per iteration, which the old code also did, so its evaluation count does not change. The null checks, the early returns and the dialog flow all stay as they are. This is only a readability cleanup. No callers need to change, and existing behavior tests for number-key switching, loading memos by file name and dividing a memo should pass without changes.